From the Vender (sales) screen, opening the sales search with its Pesquisar button or F3 and double-clicking a result does not load the chosen quote back into that screen. It falls through to a different form. Picking a row should reopen the quote, or its sale, in the Vender screen, so the user can review it and save it as a sale without retyping anything.

The double-click handler on dbg_pesquisa routes on vNome_Formulario. frm_agenda receives column 1, the sale number. Every other name falls into the Else branch, which also reads column 1 and sends it on to frm_cad_vender. The Vender screen (frm_cad_vendas) has no branch of its own, so a pick made from it never reaches it. It is also probably being routed by whatever value vNome_Formulario still held from an earlier screen, because frm_cad_vendas does not set the variable before it opens the search.

I am adding a dedicated branch for "frm_cad_vendas". It puts column 0, the quote number, into txt_id_orcamento rather than the sale number. The quote number is what the screen loads by, and it covers both a pending quote and one already turned into a sale. The branch then calls Atualizar_Form_Venda so the form actually reloads, and closes the search. Both bt_pesquisar_Click and the F3 key handler in frm_cad_vendas must set vNome_Formulario before showing the search. The summary comment needs updating to mention the new route.

A test should search for a saved quote and double-click its row. It should then check that the client, the first product line and the total show up in the Vender screen. Last, it should switch to venda, save, and confirm that exactly one sale row exists for that quote.